The report-export code that trims long driving-path lists and logs export results has drifted from the types it uses. It reads driving-path, activity, export-mode and export-error members under names and meanings that no longer exist, so it cannot build, and the trimmed paths and summary would carry the wrong values. The failure logging also has small mistakes: the fallback reason is misspelled and the success message leaves out the word "activities". The code should build against the current types, fill each trimmed path and summary field with the correct value, and log readable, correctly worded messages.

The trimming routine keeps the first and last `halfMaxNumPaths` driving paths and drops `numToTrim` from the middle. It rebuilds the last kept path on the left and the first kept path on the right, so that each activity is flagged by whether it is missing from the path across the gap. It then builds a `TrimmedPathsSummary` from the first and last trimmed paths. Today it does all of this with member names such as `name`, `startDate`, `startSlack`, `startIndex`, `isConstrained` and `source` on `DrivingPathInfo`, and `id`, `isStartTrimmed` and `isFinishTrimmed` on the acts. The types actually use `id`, `start`, `finish`, `startIdx`, `finishIdx`, `startInstant`, `finishInstant`, `useBeforeNames` and `orderDiffersFromPrevious`, and the acts use `act`, `wasAdded` and `willBeRemoved`. The helper it calls for set differences is also under an old name, `combineIds`.

Renaming alone is not enough. The constructors are positional, so I have to line each argument up with the slot it fills. The old names did not just differ in spelling; they implied other meanings. "Slack" sits where the indices go, and "index" sits where the instants go. The summary is typed `<string, int, int, string, int>`, and it has to get the path `id` plus `finishInstant` from the last trimmed path and `startInstant` from the first. It must not get the `Idx` fields. I'll check each slot against the constructor definition and not trust the old names.

For the acts, the set built from the first right path minus the last left path goes into the `wasAdded` slot on the right side. That slot is the second constructor argument. The right side keeps its own `willBeRemoved`. On the left side, the mirror set goes into `willBeRemoved`, the third argument, and the left keeps its own `wasAdded`. The helper's name suggests it collects the ids that are unique to its first argument into the set it is given. That matches this usage, but I still need to confirm it exists under that name and behaves that way. An act that sits on both boundary paths should end up false in both computed flags. An act on only one side should be true only on that side.

In the export entry point, the `ExportMode` cases expose `path` and `directory`, not `_path` and `_directory`. The error switch uses tag names that do not match the union's cases. The cases are `DirectoryOverwriteScanFailed`, `SaveAsFailedLockedByOtherProcess` and `SaveAsFailedUnknown`, next to `CouldNotCreateDirectory` and `SaveAsFailedDueToFileExtension`, so the switch needs to reference those. The `Tags` constants have to exist on `ExportError` for this to compile, and that goes with the error type's own definition. The `default` branch still catches anything else, including an `Unknown` case. I'll also fix its reason text to "unknown". The success log template leaves out "activities" after `{numDatasetActivities}`, which makes the message read badly, so I'll add it. The structured property names stay the same.

Other callers that use these records, and the code that builds the sheet writer, probably need the same renames. I'll build the whole project to catch any I miss and not assume this file is the only one.

A test should set up a period with more paths than the limit, using distinct start and finish instants and indices. It should then assert that the summary carries the instants, and that the rebuilt boundary paths keep every field except the recomputed act flags. It should also check the flags for shared and one-sided acts. A second check should map each `ExportError` case to its reason string, including the fallback.